The game's parameters and shared state are moving into a single static class named GameParam, no longer nested inside a GameParam namespace. GameDatabase's EffectiveCharacterList still reaches them through the old namespace-qualified path and imports that namespace, so it no longer builds against the new layout. It should read the included sections from the new GameParam and return the same result as before: the characters of every enabled section, in section order, each ID once. Until it does, the game cannot compile.

Right now EffectiveCharacterList checks GameParam.GameParam.SectionsIncluded for null. It then tests, in order, whether Section3A, Section3B, Section3C and SchoolStaff are in that list. For each enabled section it appends every ID not already present. The file opens with using GameParam and using SimpleJSON. Once GameParam is a top-level static class, the doubled qualifier points at nothing and the using directive names a namespace that is gone. Both stop compiling.

The fix is to qualify once, as GameParam.SectionsIncluded and GameParam.Sections.X, and drop the GameParam import. I'm not adding a namespace alias, and I'm not re-wrapping the class in a namespace to keep the old call sites. The new class sits in the global namespace on purpose, and other callers, such as SceneManager calling GameParam.LoadSettings, already use the plain name. Nothing in this method seems to use SimpleJSON, so that import probably goes too. I'll confirm the rest of the partial class doesn't need it. SectionsIncluded is now a readonly list set at startup, so it shouldn't be null. The null guard costs nothing, so I'm leaving it. The loops and the de-duplication stay exactly as they are.

Other files that still say GameParam.GameParam need the same treatment, so I'll search for them. A test should pin the default configuration: Section3A and Section3C only. The result should be Section3A's IDs followed by the new ones from Section3C, with no repeats. Section3B and SchoolStaff, which list ID 34 with no row in the character table, should not contribute.